Several view models in MCTools.ViewModels have a LoadConfiguration method whose StreamReader parameter is named streamWriter. That misleads anyone reading or maintaining the load path. The parameter should be named for what it is, consistently in every view model. Behaviour must not change.

LoadConfiguration here takes a StreamReader but calls the parameter streamWriter. It then reads two lines in order: the native velocity increment, parsed as a double into _dVelocityIncrement, and the expanded flag, parsed as a bool into _isAdditionalVelocityParametetersExpanded. After that it calls UpdateUI. The name was probably carried over from the SaveConfiguration side. It is harmless at runtime, but it suggests the method writes. The same misnaming appears in the homing, torque, position, oscillation and multi-point view models, so I'm renaming it to streamReader in all of them at once rather than leaving the set inconsistent.

The rename is purely local. In C#, renaming a positional parameter doesn't affect callers unless they pass it as a named argument, and that still needs a quick search to confirm. The read order, the Parse calls and the UpdateUI call all stay as they are. I'm not changing how malformed or missing lines throw. Existing load and save round-trip tests should keep passing unchanged, and no new test is needed beyond that.